When a challenge run ends, the result page does not report the gold the player actually keeps. Its gold field is never filled in, so it shows whatever it held before, and the figure meant for it is the stage's full gold rather than the amount left after the share withheld for ending early. The result page should show the kept gold beside the stage count and score. We also need a test that plays a challenge from the hub to its result, covering the entry fee, a cleared stage, a refused and a paid revival, and the best score stored afterwards.

The result page is opened from ChallengeManager's end-of-run callback. That callback already works out `newGold`: `totalGold`, less the rounded withheld share `scale * Gold` (where `scale = (3 - idx) / 3f` and `idx = _lastLevelIndex + 1`), less `AwardGold`. It then discards that value and passes the raw `Gold` to `PVEUIManager.Instance.ShowChallengeResult`. On the ChallengeResult side, the method sets `_chlgGold`, `_stageText` and `_scoreText`, but never writes to `_goldText`. So even the wrong number never reaches the screen, and the label shows stale or default text.

The fix is small and happens at both ends. ChallengeManager should pass `newGold` instead of `Gold`. ChallengeResult should assign `_goldText.text = gold.ToString()` next to the other labels. I keep the calculation where it already is rather than recomputing the withheld share in the UI. The manager owns `_lastLevelIndex`, `AwardGold` and the server's totals, and the page should only display what it is given. Changing just one side would not be enough: the label would either stay blank or show the gross gold.

I want a test that drives this the way a player does, from GameMainPage through mode 2 to ChallengeOverviewPage, then WeaponReplace, whose battle button should charge `500 + 5 * lv * lv` gold before loading Challenge_1. To win the first stage, I hit every live pawn's "Head" collider through the master weapon's `OnHitPawn` until `TotalStage` becomes 1. At that point the player's gold should have risen by at least `Challenge` 1's gold. The next stage is ready once a new LocalPlayer exists and pawns are alive again.

After that I kill the player with a large `OnHit` from an enemy and wait for RevivalPage. Its price text should match the first-time `RevivalNeeds` price. With the diamonds synced to one below the price, reviving must be refused: the page stays open, the player stays dead and the diamonds are unchanged. With exactly the price, the revival goes through and the diamonds drop to zero. I then keep hitting the player every frame until ChallengeResult appears. Repeating the hit gets past the invincibility after revival without my needing to know how long it lasts. The page should show stage "1" and the run's `TotalScore`. Its gold should equal `stageGold - round(stageGold * 2 / 3)`, because ending after the first of three stages withholds two thirds. That expectation assumes `totalGold` minus `AwardGold` comes out to the stage's gold for this run. It probably does, but I still need to confirm how the server totals and `AwardGold` are filled. Pressing OK should lead back to ChallengeOverviewPage, with `max_score` stored and shown as the record.

The edge cases are the revival boundary, one diamond short versus exactly enough, and the rounding of the withheld share. `Mathf.Round` on a fraction of a small gold amount could differ by one from integer arithmetic, so the test mirrors the manager's formula exactly. The loops have frame caps, so a regression fails on the assertion that follows instead of hanging.

The test changes player state, so it snapshots the `tbl_player_money` and `tbl_player_challenge` rows first and syncs them back in a `finally` block. Other tests in the suite then still see the gold, diamonds and best score they expect, whether this one passes or fails. If the hub is not already showing, it calls `Play()` first and closes any pop pages before it starts.